The photo class menu methods LoadHorizontal and LoadVertical declare strSql and sqlsRead first and then assign them a few lines later, with a blank line in between. This adds noise to simple code. I'd like each variable declared where it gets its value, with output left unchanged.

Right now both LoadHorizontal and LoadVertical declare strSql, assign it the query that selects from sylatec_photo_class ordered by class_id_sort, then declare an OleDbDataReader sqlsRead and fill it from accdb.DataReader. Nothing runs between each declaration and its assignment, so folding them into initialized declarations changes no behaviour. I'm doing the same thing in the companion counting method, where the count variables are initialized to zero and then overwritten right away.

I'm keeping the explicit types instead of switching to var. That stays closer to the current style, and the reader type stays visible. The query text, the loop over sqlsRead.Read(), and the Response.Write markup all stay as they are. A test only needs to confirm that the rendered horizontal and vertical menus are identical before and after the change. Whether the reader gets disposed is a separate question, and I'm not touching it here.